In the scheduler's appointment layout, the subject text lands in the wrong column. It sits one column to the right of the location text beneath it instead of lining up with it. Each appointment's subject should appear directly above its location, next to the color bar, so the entries read cleanly.

For each appointment index i2, the layout places items in a block of ROWS_PER_APPT rows. Start and end times go in column 0 on rows +1 and +2. The color bar spans both of those rows in column 1. Location is in column 2 on row +2. Subject, however, is placed at column 3 on row +1, which looks like a typo. It leaves column 2 empty on the subject row and pushes the subject past the location's column. That probably also adds a stray column to the grid.

The fix is to give the subject column 2, matching the location. That way the text pair sits to the right of the color bar, the same way the time pair sits to its left. Nothing else needs to move. I should check whether the grid's column definitions or width calculations assume four columns and now leave an empty one. A test should pin down that subject and location share the same column for every i2, on consecutive rows.